The UI controls still compare the configuration against enumerator members that the current FormTypeEnum and AppTypeEnum no longer offer. Examples are FormTypeEnum.DDD and AppTypeEnum.DURS, and similar old names appear elsewhere. As a result the UI project does not build against the common enumerators. The help-file control needs to compile again and pick the same .chm file and page table as before: DDD form type versus the DDPO files, and the DURS application type versus the Home file. The other UI controls and forms need the same treatment.

Today the help control makes two choices. When it loads, it builds its path from Config.FormType and Config.AppType. With the DDD form type and the DURS app type it appends Quataza.DDD.DURS.chm. With any other form type and DURS it appends Quataza.DDPO.DURS.chm. Every other app type gets the Home file. The page lookup reads FormType on every call and picks its table by comparing against FormTypeEnum.DDD.

These comparisons name members the enumerators apparently no longer have. The shared enums now seem to use Ddd and Ddpo for form types and FrontEnd and BackEnd for application types. The UI code has to follow those names.

I am mapping DDD to Ddd and DURS to FrontEnd. The second mapping fits the other controls, where FrontEnd is the branch that shows "Pripravljen za FURS". I am not adding a translation layer or keeping aliases in the enum, because the other UI files are being moved to the same new names. A single vocabulary is simpler than two.

The risk is semantic rather than syntactic. The branch structure stays the same, so behaviour is unchanged only if FrontEnd really stands for what DURS meant. Someone should confirm that against the enum definition and the configuration values stored on installations.

The comments in this control still say DDD and DURS. They name the old configuration values, such as AppType DURS and FormType DDD, as well as the chm file names, so they need updating too. The other controls and forms that referenced old members also need updating, and the Load path and the lookup both have to use the same Ddd member.

A test should fix the outcomes in three cases:
- Ddd with FrontEnd yields the path ending in Quataza.DDD.DURS.chm.
- Ddpo with FrontEnd yields Quataza.DDPO.DURS.chm.
- Under Ddd, the lookup uses the Ddd table.